On the subdealers tab, deleting a subdealer, blocking or unblocking its preprocessing, or paying a deposit goes through on the server, but the table does not show the result. A deleted row stays, the block state does not flip, and the balance is old until the user refreshes by hand. After each of these actions the table should show the server's current data.

In DoTransaction, the delete, PreprocessingBlockUnblock and PayDeposit cases call the bridge, set transactionType to UpdateTable and return. The doc comment says this makes CompleteTransaction take its rebuild branch. But nothing loads the table again on the transaction path. The rebuild probably works from whatever data the tab already holds, so it redraws the old rows. The work of fetching the table probably lives in the UpdateTable case of the same switch, and these three cases skip it.

The smallest fix is for each of the three cases to fall into that work with goto case transType.UpdateTable after setting transactionType. This reuses the existing load and keeps it in one place, instead of copying the fetch into three branches. I need to check that the UpdateTable case is in this same switch and does not rely on state these cases have not set. SetVirtualAccountPriority keeps its current path, so nothing is rebuilt for it. I am updating the doc comment to say the table is loaded again. Tests should check three things. After a delete, the row is gone. After a block or unblock, the row shows the new state. After a deposit, the new balance shows without a manual refresh.